When the type of a shared custom property (an extended attribute on elements) is changed, the values elements already hold for it stay stored even though they no longer fit the new type. The stale values should be cleared across every diagram, so no element keeps data of the wrong type.

The holder keeps values as a map from diagram to DiagramAttributeValues. Each of those enumerates ElementAttributeValues, and each of those has a Values list tagged by ExtendedAttributeId. This utility class only has a helper that builds a result, and nothing clears values. So after an attribute's type changes, the old values stay on every element that had one, probably in diagrams that are not open too. I'm adding a static RemoveSharedValues that takes the holder and the attribute. It walks every diagram's element values and, with RemoveAll, drops the entries whose ExtendedAttributeId matches the attribute's Id. Matching on Id rather than on the attribute object is better, because value entries may only carry the id.

I won't try to convert values to the new type here. Whether a conversion makes sense depends on the types, and clearing is the simple, predictable choice. The calling code, probably the custom property editor where the type is changed, still has to call this method when the type actually changes. I need to check that, since I haven't wired it yet. A test should have two diagrams whose elements hold values for the changed attribute and for another attribute. After the call, only the changed attribute's values are gone, and elements without values for it are left alone.